Guests in a nearly empty bar can ask for water. Water is not in stock, and the player has no way to make any, so the guest waits and the tavern loses reputation with no way to recover. The player should be able to turn a water bucket into several cups of water at the cooking pot. Those cups can then be put on the bar and served, so that a water order can actually be met.

Today the asset setup defines four recipes: MaltRecipe, WortRecipe, KegRecipe and PorridgeRecipe, with ids 25, 26, 27 and 74. RecipeDatabase.recipes lists exactly those four, and nextID is 75. The Water item exists and customers can order it. WaterBucket, however, only feeds porridge, so nothing can produce Water. A water order therefore just times out and costs reputation.

I'll add a simple recipe that takes one WaterBucket and yields four Water. It takes ten seconds, has zero skill points, and uses 0 for the field that porridge and keg set to 5. I'll give it id 28, which is free between the keg's 27 and porridge's 74 and below nextID, so nextID can stay at 75. I'm making it a recipe rather than having the bucket convert directly or stocking water automatically. That reuses the crafting flow the player already knows, and it makes one bucket worth several serves. The recipe has to be appended to RecipeDatabase.recipes. It also has to go into the cooking pot's crafter "recipies" array in the scene setup, or it won't appear in the crafting UI. It should go last in both, so the existing recipes keep their positions.

The test to extend is the empty-bar water scenario. After the reputation loss, it should give the player a bucket and open the pot. It then picks the fifth entry ("Recipe 4"), waits out the craft and collects. At that point it should assert four Water in the inventory. It then shift-moves the cups onto the bar and serves the waiting customer. It should confirm the customer heads to a seat, the balance rises by 100 copper, and three cups remain in the bar slot.